Print templates that label the order number as "订单编号" or the operator as "系统操作员" come out blank in those fields. Those two labels are common wording in lab templates, so the order ID and operator name should fill them the same way they fill "订单号" and "操作员" today.

orderValues builds a dictionary from label text to value for a PrintOrderModel. Each add call registers one model field under one or more Chinese label names. md.OrderId is registered only under "订单号" and "单号", and md.Operators only under "操作员". Lookup probably matches the label text exactly, so "订单编号" and "系统操作员" find no entry. That is likely why those fields print empty.

The smallest fix is to add the two labels as extra aliases in the existing add calls, the same way "患者"/"病人" already map to one field. I don't want to switch to substring or fuzzy matching, because that could make labels that overlap, such as "单号" and "订单号", clash. If an alias key collides with a key registered by another add call, the behavior depends on how add handles duplicates, which still needs a look. A test should print an order with each new label and check that the order ID and operator show up, and that the old labels still resolve.